When the zoo editor switches to a different child view, the previous view is taken off the panel but never cleaned up. Its file watcher keeps running and can raise events on a control that is no longer shown, and its resources leak. Replaced views should be shut down cleanly.

Right now this method suspends layout, pads the incoming control, calls Controls.Clear() and adds the new control. Clear only detaches the children; it does not dispose them. So every previous child stays alive. When it implements IZooControl, it probably still holds an open file watcher whose callbacks can fire against a control that has left the form. Repeated switching also piles up undisposed handles.

I'll copy the current children into an array before clearing, since Clear empties the collection. After ResumeLayout, so the new control is in place first, I'll walk that array. For each child I call Close() when it is an IZooControl, so the watcher stops before the control is disposed, and then I call Dispose() on every child. Closing before disposing matters because a watcher event that arrives between the two would hit a disposed control.

Some children may not implement IZooControl. They are still disposed, just without the Close() call.

I should check that no caller re-adds or reuses a control that was passed in earlier. Disposing it here would break that caller.

A test should pin three things. Switching views calls Close() once on the old IZooControl. The old control ends up disposed. The newly added control stays alive.